The data-layer sources carry many leftover using directives that nothing references anymore. Some point at FirstSale namespaces and at unused lanneno namespaces. This clutters files, produces compiler and IDE warnings, and hides the real dependencies. Clean these out with no change in behaviour.

This file imports FirstSale.DB, FirstSale.Framework.Extensions, FirstSale and lanneno.Data.Services.Tarifzusatz. As far as I can tell, none of the code in the file uses types or extension methods from these namespaces. The remaining directives cover what it actually uses, for example lanneno.Tarifzusatz, ErrorOr, the logging abstractions and the StringExtensions alias. The same kind of stale import turns up across many repository, entity and service files, such as lanneno.Data.Entities.Base, lanneno.Data.LegacyRepositories and lanneno.Data.Extensions. So I'll treat this as a sweep over all those files, not a one-file fix.

I'm only deleting using directives and not touching the code. The main risk is extension methods. Removing a namespace that contributes an extension method, or that makes a call resolve one way, would either break the build or quietly send the call to another overload. The FirstSale.Framework.Extensions import deserves extra care here, because a conflict with lanneno.Extensions may be the reason the StringExtensions alias exists. There are no runtime tests for this change. What proves it is a clean build with no new errors, and the existing test suite still passing.